The logging helper that every class uses to create its named log4net logger has been renamed and moved into a shared commons library. This file still points at the old name and namespaces, so it no longer builds. It needs to use the helper's new home.

Right now this utility class lazily builds its logger through LoggerHelper.Create, passing the declaring type's name from MethodBase.GetCurrentMethod. It also pulls in namespaces it no longer needs: ExcelAddin.Controllers, DaltaLia.Enums, P1ConnectCommons, P1ConnectCommons.Rest and DaltaLia.Utils. The helper now lives in P1Commons as LogHelper. So I import P1Commons, swap the single call to LogHelper.Create, and drop those stale usings rather than keep aliases pointing at the old types. I keep the lazy null-check getter unchanged, so the logger is still created on first use and named after the class.

The same rename runs through ServiceUtil, the ExcelForm class and the Database.Utils helper. Each of those needs its usings and LoggerHelper references updated the same way. I still need to check that no remaining type in this file came from a namespace I am removing. The check here is simply that the project compiles and that the logger name still matches the class name.